With the Dependencies feature turned on, the PostgreSQL database explorer should show how objects relate. A view should have a "Depends On" node listing every table it reads, and a table should list, as what uses it, the views built on it. The dependency extractor can already report that a view depends on a table. What is missing is a check that the explorer surfaces the same information on both sides and is complete, for example that a view joining two tables lists both. Users browsing a schema rely on these nodes to see what a change would affect.

The existing test in this class covers only the extractor. It calls GetDependencies with "View", the view names and the database name, and expects "items". That says nothing about what a user actually sees. The explorer builds a view's child nodes through DbObject.CreateChildren with SchemaType.DatabaseSchema, and a table's reverse links come from DependencyObject.Dependents. Both paths probably sit on top of the extractor, but they have their own wiring and depend on the "Dependencies" gate being open. So I want a test that opens the gate the same way the host does, with Program.Run, "/?" and HostRun.Gates("Dependencies"), and then walks the object model the way the explorer does.

The setup is a view item_prices that joins items and prices. A single-table view would not catch a result cut off at the first dependency. I reach the public schema through IDbObjectManager.FindDatabase and read the view from its "View" collection. I call CreateChildren into an ArrayList and pick the DbObjectCollection whose Title is "Depends On". I sort the names before comparing because the server's order is not something I want to pin down. On the reverse side, items.DependencyObject.Dependents should hold exactly item_prices. The prices table must not leak in, and neither should anything unrelated.

The test pins three things. The "Depends On" node exists when the gate is open. It lists both source tables. The "Used By" relation is filled from the table's side, not only from the view's side. If the node lookup fails, Single throws, which points straight at missing wiring rather than wrong data. Whether the explorer code itself needs fixing still needs a look once the test runs. The schema-scripting work going on alongside (schema-qualified index names, qualified user types, creation-order sorting) is separate and is covered by its own tests.